The build-hesitation calculation stores its score counter in a local named "thousands", but it actually counts full 50,000-point steps. The name misleads anyone tuning the difficulty curve. It should describe what it holds, and game behaviour must stay exactly the same.

The code divides score by 50000. The comment says this is integer division, so the value steps once per full 50,000 points. It stores the result in a float called thousands. That value then picks one of four linear segments for _buildHesitation, bounded by the checks at 10, 20 and 30 with <=. The comment notes that the pieces join at 3 s, 2.5 s and 2.25 s. The name thousands is simply wrong and invites someone to "fix" the divisor. A comment alone would not help, since every later use of the variable would still read misleadingly, so I am renaming it to scoreSteps.

This is a rename only. The division, the float type, the thresholds and the coefficients all stay as they are. The variable is probably local to this method, but I still need to check for other uses. A test should pin _buildHesitation at the boundary steps 0, 10, 20 and 30 and at one value past 30. That confirms the four segments produce the same values as before.